In the server search, a found server can be added with an empty title. That leaves an untitled server in the stored data, and the user gets no sign that something is wrong. Pressing OK while a found server's title is blank should save nothing and show an error on that row's title cell. Once the title is filled in, OK should add the server as before.

The existing test runs the server search twice against a neighbouring data folder. The first run adds whatever it finds, and the second must not offer that server again. After the scan is cancelled, OkCommand goes straight to saving, so a found server whose ServerTitle has been cleared probably gets stored untitled. Validation for this most likely belongs in the search view model's OK path, plus the error reporting the grid binds to, so the title cell can carry ErrorText. That part lives in other files and still needs checking. Blocking the save and marking the cell fits better than silently substituting a default title, because the user then sees exactly which row needs fixing.

I'll widen the existing test rather than add a new one, since it already sets up the folder and the form. When the first run finds a server, the test blanks its title, executes OkCommand and pumps events. It then checks two things: the single visible one-row DataGridView has a cell with non-empty ErrorText, and no stored Server has that key. It then sets the title to "Branch" and executes OK again. The second run should still find nothing new, which shows the corrected save went through. The test gets a new name and summary to match this wider scope.